In the draw-item group class, the code that detaches a child item is written out three times: when the group disposes its items, when a single item is removed, and when the item collection is cleared. Each copy unsubscribes the same seven event handlers and then clears the child's Parent. Because these copies are maintained separately, adding or renaming a handler means editing all three, and missing one leaves a stale subscription or a dangling parent. I want one authoritative detach routine shared by all three paths, with no change in behaviour.

Three places in this group class tear a child away from the group. The first is the loop over this._items just before this._items.Clear(), which runs on the dispose path. The second is the single-item removal handler, where the code also calls e.Item.GetRefleshBounds() and then raises OnItemRemove. The third is the clear handler, which walks e.Items and then raises OnItemClear. All three run the same block. It unsubscribes RefleshRequest, SelectConfirmRequest, GetCoordConverterRequest, GetFrameDrawDataSetRequest, GetItemIndexRequest, FindGroupItemRequest and PropertyChanged, each with a new delegate pointing at the matching item_* handler, and then sets item.Parent to null.

The cause is plain duplication. Nothing is broken right now, because the three copies match. The risk is in the future. The subscribe side, probably in the add or insert handler, also needs a look whenever its set of events changes. If someone adds an eighth event and updates only one of the teardown copies, a removed or cleared item keeps a reference back into the group. It could then still raise reflesh or coordinate requests against a group it no longer belongs to.

My plan is to move the seven unsubscriptions and the Parent reset into one private instance method that takes an IDrawItem, and to call it from all three sites. It has to be an instance method because the delegates are built from the group's own item_* handlers. Delegate removal by value still works, since a newly built delegate for the same target and method equals the one that was added.

I considered keeping the logic inline and only tidying it, or pairing it with a matching "attach" helper. The attach side isn't part of what I am cleaning up here. Refactoring both at once widens the change without need, so I am limiting this to the teardown. I am keeping the current order, with handlers unsubscribed first and Parent cleared last, in case any Parent setter logic raises events that the group should no longer receive.

Everything around the call sites stays exactly as it is. In the remove handler, the GetRefleshBounds call still runs before the release, and its comment already says the value isn't used later. OnItemRemove is still raised after the release. In the clear handler the loop still runs over e.Items before OnItemClear. In the dispose path the loop still precedes this._items.Clear(). Unsubscribing a handler that was never attached is a no-op for events, so if any of these paths sees an item twice, or one that was never wired, that behaves as it did before. The helper also doesn't need a null check that the inline code lacked. A null item would have thrown on the first unsubscription before, and it still will.

For tests I'd pin the observable contract on each path. After removing an item, clearing the collection, or disposing the group, the item's Parent is null, and raising each of the seven events on the detached item no longer reaches the group. For example, a RefleshRequest raised afterward shouldn't trigger the group's reflesh, and a PropertyChanged shouldn't be forwarded. A mock IDrawItem that counts subscribers per event would make this direct: the count should drop to zero for all seven after each of the three paths. Checking all three paths together matters, because the point of the change is that they share the same teardown.